The older template page and the preset library both need data that the workspace model does not expose. The template page edits a template's list order, its own Gantt preset, a report logo and preview display options such as the calendar and assignee lanes, and it creates or resets templates with default values. The library must see whether calendar templates, slides, memos or bar chart settings still reference a preset, but today those sections only survive as raw, untyped JSON. Without typed access the page cannot be built, and the in-use check cannot work. Files must still round-trip with nothing lost.

Right now `Workspace` types projects, plans, events and relations. Calendar templates, slides, memos and bar chart settings go into its `[JsonExtensionData] Extra` dictionary as `JsonElement`. Calendar templates, slides, memos and bar chart settings are kept on save, but nothing can read the preset ids inside them without digging through raw JSON. `ViewTemplate` stops at its show flags, so the template editor, the default-template create action and the page's `GanttSurface` display options have nothing to bind to.

I could read the ids straight out of `Workspace.Extra`, but that spreads JSON parsing into the library. Modelling those sections in full would be a large job for one lookup. I will add thin classes that carry only the reference each one needs, `ReportTemplateId`, `StyleId` or `StylePresetId`, as nullable `Guid`. Each gets its own `JsonExtensionData` bag, so every other member still round-trips. One thing needs a look: the property names have to match what is actually stored under the serializer options in use, or the ids stay null and the data lands back in the workspace's `Extra`. `BarChartSettings` defaults to a new instance, so a workspace without it will probably gain an empty object when it is saved. That seems acceptable.

On `ViewTemplate` I will add `DisplayOrder`, an optional own `GanttPreset`, an optional `Logo`, the two display flags, an `Icons` map, optional `Gantt` visuals, `Sections` and `LaneListWidthMm` with a default of 50. `DefaultA4` simply returns a new instance, so the defaults live in one place, the initializers. `LogoSettings.Default` has to hand out a fresh instance on every call. The logo mutation sets `UseCustom`, `CustomPath` and `Mode` on whatever it gets back, and a shared instance would leak one template's logo into another. `LogoMode`, `GanttVisualSettings` and `TemplateSections` start minimal, only what the page reads.

Tests should check that a workspace whose slides, memos and calendar templates carry unknown members loads the typed ids and saves those members back unchanged. An older file without the new template members should load with the initializer defaults, such as a lane width of 50, empty icons and null logo. They should also pin that two calls to `LogoSettings.Default` return different objects, and that `DefaultA4` keeps `ShowLateTask` and `ShowToday` true.